The score model tests only check the project file's version rules. Their own comment says that reading a document back, editing and undoing can't be run here. So nothing checks that a new document, or the defaults loaded when the welcome page closes, comes out right. Nothing checks that notes, rests, lengthened notes and marks end up where they should, that a saved score opens the same, or that undo and redo restore a bar. New staves and blank sections should also start with rests on every beat. I want these behaviours covered, using the program's own code paths.

Right now this test class can only exercise Session, Serialisation and IOManager up to the version check. Its summary explains that the model classes (Bar, MusObj, the safe-action helper, the drawing parameters) could not be loaded, so everything past that point went untested. The Score helper now makes documents the way the program's start does. It installs, initialises the managers, starts the session, and builds the document through MainControl.GenerateNewDocument inside a safe action kept out of undo. With that in place I can test the real model, and the summary should say what the class covers now.

Score.New works on Session.SessionCurrent, which is global state. These tests have to share the "Session" collection with the other users of Score, so that xunit does not run them in parallel against one session. The helper has also been calling App.StartSession on every document. The program does not do that: File > New unloads the old document through SetDocument_Safe_Step1 and keeps the session. I want the session started once and later documents made by unloading first, so undo and the serialiser see the same lifecycle a user gets.

Writing the new-document test exposes a real gap. A voice copied for a new voice or stave, and a blank section, come without notes. BarVisualRep's pass-2 rest insertion only runs for Undo, PureDeserialise and ReloadedFromFile, so those bars probably get no rests. I'll add Voice_CopyIntoSameMuso, Voice_CopyIntoNewMuso and BlankSection to that condition. I'll keep the insertion in pass 2, so notes and marks from pass 1 are registered first and NoteOrRestOnBeat doesn't add duplicate rests. The test then checks that every bar on both staves of a 3/4 document has rests on beats 1, 2 and 3. It also checks that each bar is at its own BarNumber in its parent voice, and that the first section is the loaded one. For the defaults, I'll wrap Document_Silverlight.FromDefaults in a safe action of type FrontEnd_LoadDefaultSectionInAfterMaths, as SetDocument_Safe_Step2 does. Then I'll pin four bars, 4/4, and non-null publish settings.

For editing, I'll put middle C (from PitchMethods.LineOfMiddleC_CMaj and the bar's previous clef) on beats 1 and 3 of bar 0 and beat 1 of bar 1. Then I'll call Automation.ToHalfNoteEtc on the pair that crosses the barline and apply a staccato to the first of them. Bar 0 should read as a one-beat note on 1 and a half-note symbol on 3, with a single rest on beat 2. The note on beat 3 should carry the staccato. A small helper that renders a bar's notes as beat, line and symbol makes these comparisons readable.

The round trip writes through Serialisation.WriteProjectFile into a memory stream and opens the bytes with IOManager.OpenProject_FromFile. The failure message must be null. Both bars must render identically to the originals, and the staccato must survive on the second note of bar 0. This covers the ReloadedFromFile path, including the pass-2 rests, without double counting.

For undo, I'll use two staves and three bars, and add a note in the second stave's third bar. That bar is away from the first bar and first stave, so an undo that only restores the start of the document would fail. Before adding, I'll clear ChangesMadeSinceLastSave and then expect it set, with undo available. After UndoHelper.Undo the bar should have no notes and four rests. After Redo the note is back. Undo may replace the document's objects, so I'll read bars from Session.SessionCurrent.Doc rather than the reference I held. I'll also check that the preceding bar's NextBar is the same object as the restored bar, so the links are rebuilt and not left pointing at stale bars.